The field definitions for the Cisco device information group table pass their descriptions, drop-down relationships and static drop-down classes to the `DBField` constructor using argument names the constructor does not declare, such as `Description`, `DropDownRelationship` and `DropdownManagerClass`. As a result these calls do not bind to the intended parameters. Other schema classes have the same mismatch.

Every field here should reach the constructor with its description, related lookup table and drop-down class intact. Nothing about the fields themselves should change. The schema has to build cleanly, and the switch-sync and UI code that read this metadata should get the same values as before.

Today `GetFields` builds each column with `New DBField(TableName, Fields.X.ToString, required, type, ...)` and then supplies the extra metadata as named arguments. There are three kinds. The free-text description is passed as `Description:=`. The lookup link for the Guid columns is passed as `DropDownRelationship:=`, for example `CiscoDevicePool.GUIDRelationship` or `CiscoCallingSearchSpace.GUIDRelationship("Calling Search Space")`. The static enum drop-down for the Byte columns is passed as `DropdownManagerClass:=New DBField.DropdownManagerClass(...)`.

The constructor's parameters are named `p_fieldDescription`, `p_schemaRelationship` and `p_dropdownClass`, and there is a `p_fieldDefaultValue` as well. VB resolves named arguments strictly by parameter name, so the current names fail to bind. The problem is not limited to this file. The other schema classes spell the same arguments several ways, including `description:=`, `relationship:=`, `FieldDescription:=`, `RelatedTable:=`, `MaxLength:=` and `DbFieldDefault:=`. That spread tells me the call sites drifted and the constructor signature is the fixed point.

I'll fix this at the call sites, not in the constructor. I could add overloads or optional parameters under the old names, but that would leave several equivalent spellings for the same value. It would also risk ambiguous overload resolution on a constructor that is already long and mostly optional. Renaming the named arguments to match the real parameters costs nothing at runtime and leaves one spelling to search for.

In this file the work is mechanical. `Description:=` becomes `p_fieldDescription:=`, `DropDownRelationship:=` becomes `p_schemaRelationship:=`, and `DropdownManagerClass:=` becomes `p_dropdownClass:=`. The argument values stay exactly as they are. Positional arguments also stay put: the `128` length on `Device_Name` and `Phone_Load_Name`, and the `0, DbFieldDefault.NewGuid` pair on the GUID column. VB allows positional arguments before named ones, so the mix is fine as long as every name after them is a real parameter. I'm leaving the description strings word-for-word, including where `Phone_Personalization` reuses "Owner value.", because this is a binding fix and not a content edit. The order of the `m_DbFields.Add` calls doesn't change. That matters because the later code relies on the same instances living in `m_DbFields` and in the cache.

The same renaming is needed in the sibling schema classes that share the pattern. `OrderTroubleWorkCenterAssoc` needs its descriptions and its `CurrentStatus` dropdown renamed. `SwitchSyncRequest` needs its descriptions, the `SwitchGUID` relationship and the `DbFieldDefault:=` defaults renamed. The call pickup group schema needs the same. There, `MaxLength:=25` and `MaxLength:=255` are better passed positionally, because the length slot sits directly after the type. The `SchemaRelateFilter:=` argument on the `CallPickUpGroupGUID` field still needs a look against the constructor's actual parameter name. Any remaining calls across the project that use old spellings should be tracked down by searching for `DBField(` with named arguments. A full build should catch whatever I miss.

For verification, the main signal is that the project compiles. Beyond that, a test should build the field collection for this table and check a few representative columns. `DevicePoolGuid` should carry a non-null schema relationship pointing at the device pool table. `Built_In_Bridge` should carry a dropdown class over the `OnOffDefaultNone` enum. `Device_Name` should keep a max length of 128 and its description text. The test should also check that the total field count and order are unchanged, and that `CiscoPhoneGuid` is still required with its description set.